The editor configuration directive processor does not work when templates run through Mono.TextTemplating rather than Visual Studio's host. Setting the output encoding from the model file fails, because that runtime's encoding helper only throws. The import and reference lists can also fail when the base class returns null. Templates that use the editor configuration directive should run under the Mono-based host and produce their output, with the encoding still taken from the model file.

When the resolved model path exists, the processor sets the host's output encoding from EncodingHelper.GetEncoding(fileNameAttributeValue). Under Mono.TextTemplating that helper only throws, so every directive naming a real model file fails before any code is generated. I can get the same information from the framework. A StreamReader opened with byte-order-mark detection, after one Peek to make it read the start of the file, reports CurrentEncoding: the encoding from the BOM, or UTF-8 when there is none. That keeps the intent of following the model file's encoding with no dependency on the host's helper. A using block closes the file again before serialization reads it. The existing check that skips an empty or missing path stays as it is.

GetImportsForProcessingRun and GetReferencesForProcessingRun build a List from the base's array. If the base returns null under another runtime, the List constructor throws, so I fall back to an empty array with ?? and still append the processor's own imports and references. The Mono-side subclass that parses requires/provides and adds the editor configuration assembly handles the rest. Tests should run a template over a UTF-16 model and the shipped Editors.tt through the Mono generator and confirm the template completes and the output matches.